The import commands on the liquefaction main window no longer build against the SmartSync import library. The form asks for depth units and one database type under member names the library does not seem to offer. As a result, the LogPlot, SmartSync-database and GeoSystems imports cannot be used. They should work again and still return depths in the units the form currently shows.

In frmLiquefaction, the import helper picks a depth unit from the form's UnitSystem. When the unit system is metric it passes the SmartSync.enDepthUnits meter member, otherwise the foot member. That value goes to Import_LogPLot7 for LogPlot or to Import_SmartSync for the other database types. The GeoSystems button and menu item call the helper with SmartSync.enDatabaseType.GeoSystem. The form spells these members Meter, Foot and GeoSystem. The SmartSync enums probably name them Meters, ft and GeoSystems instead, so these references fail and the whole form will not compile.

The least risky fix is to use the library's own member names and leave the logic alone. The IIf choice on UnitSystem = enUnitSystem.Metric stays. enUnitSystem resolves through the project imports to the shared UnitSystem enum in modGlobals, where Metric is 1. The extra arguments to Import_SmartSync ("", False, d) also stay, and so does the blnConfirmed check. I do not want to add wrapper names in the form or in the library, because that would hide the mismatch rather than remove it. Other callers of enDepthUnits or enDatabaseType elsewhere in the project still need a look for the same old spellings. A test should confirm three things. The form builds. A metric project imports in meters and an English one in feet. The GeoSystems button reaches the GeoSystems database type, not another one.